The sign-in ranking should rank each tab by the days that tab covers. A sign-in made today should lift a role on the this-week and all-time (Active) boards but not on last week's board. Where roles are tied on last week's board, the older role should come first. The couples' board should never list a single role. Today nothing checks this, so a server that ranks every tab by one count could go unnoticed. That would give players the wrong standings on the ranking window.

The ranking tests so far only drive the window: loading spinners and paging through the detail panel. None of them asks the server for a board and checks the order it returns. The sign-in board has three time tabs, CurrentWeek, LastWeek and Active. The server side probably counts days per role and has to filter them by period, but nothing pins down that each tab uses its own window. The couples' board, reached with TypeId 4, should also have nothing to show for roles that are not paired. I want a server-level test that says all of this directly, rather than another UI test.

I'll add a small helper, Names. It sends GameMsg_C2S_GetRankingDatas for a tab and type with page 0 and a PageSize of 100. It waits for MSG_S2C_GetRankingDatasSuc and maps each entry to its first PersonInfos RoleName. The test opens two peers, "Early" and then "Late", so Early is the older role. Late signs in for day 1 and must receive MSG_S2C_CheckInSuc. On CurrentWeek and Active, Late must then come before Early. On LastWeek neither role has a day, so the tie should fall to the older role and Early comes first. Finally, the couples' board with type 4 on CurrentWeek must come back empty. The same-day refusal belongs to the sign-in tests, not here.

Edge cases: IndexOf returns -1 for a missing name. The ordering asserts therefore assume both roles are listed, which is why the page size is large. The test also assumes that roles with zero days still appear on these boards; I still need to check that against the server. The last-week tie depends on how the server breaks ties, so the test fixes that rule as the older role first. The tab name is passed as the assert message so a failure shows which tab broke. New usings are needed for System.Collections.Generic and the SignIn messages.